The Bitly workflow activity mishandles secure links and often fails to shorten at all. Any source URL that does not start with "http://" gets "http://" put in front, so "https://www.example.com" comes back as a broken "http://https://…" address. Shortening also seems to fail silently even when the Bitly call succeeds, and the original link is returned instead. Missing configuration values can make the activity throw rather than skip. I want https links kept as they are, successful Bitly responses used, and returned URLs readable rather than percent-escaped.

Right now the activity splits the source URL on '.' and checks whether the first piece starts with "http://". If it does not, "http://" is put in front. An https address fails that check, so it gets a second scheme stuck on the front. The fix is to also accept "https://" as already having a scheme. I am keeping the split-and-prefix approach rather than parsing with Uri, because bare inputs like "www.example.com" already rely on it. A test should check that "https://www.example.com" comes back unchanged, next to the existing plain and "http://" cases, when there is no configuration.

The two configuration lookups read the value with the Attributes indexer. That throws when the attribute is not on the returned entity at all, so a record without that field crashes the activity instead of just failing the null check. Reading it with GetAttributeValue<object> returns null for a missing attribute, so the existing null checks work as meant. I am not touching the logic that comes after those checks.

In the shortening call, the success test compares statusCode to "OK". Bitly probably reports a numeric code there and puts the word in the status text, so the test never passes and the original URL is always returned. I am switching the comparison to statusText. I should check that BitlyShortenBody maps a statusText field that matches the JSON name. The web response is also never closed after the body is read. That can hold connections open across repeated workflow runs, so I close it as soon as ReadToEnd finishes.

Last, the value returned may contain percent-escapes. This is probably because the long URL is escaped before it is sent, and that escaped form is what falls through when shortening does not happen. Running Uri.UnescapeDataString on the result makes the fallback readable again, and it should leave an already-clean short link as it is. One edge case is worth a look: a source URL that deliberately contains an encoded character would be decoded too.